The colour-group feature needs to store a set of people the user picks, with one of the group colours and a title, as a saved list. The saved-list API gets in the way. Its colours are bare integers, not colours. A user-made list created without a group type is not treated as a filter group. Removing a list does not tell the caller whether it still existed. The list and manager interfaces also do not live where the command and colour-group code expects to find them. Saving, colouring and removing these lists should work cleanly from those callers.

Today `IDbDynamicFilter`, `IDbDynamicFilterManager` and `IDbDynamicFilterItemManager` sit in `FTM.Data.NextDB`, next to the database class. The filter exposes a `long ID`, although the manager's `Get` and `GetDynamicFilterPersons` and the data manager's `GetAllDynamicFilterItemIds` all take an `int`. That is why `(int)ID` and `(int)filter.ID` casts show up throughout. Colour goes in as an `int?` in `AddDynamicFilter` and in `SetSingleColor`, and is written straight to the `Color` column. `RemoveObject` deletes the items, the person rows and the filter row, and returns nothing.

The new callers want something else. The data manager is getting a small colour-group manager whose save method hands the chosen people, a `System.Drawing.Color?` and a title to `AddDynamicFilter` as an Individual list, frozen and already resolved. It also expects an ID back. The commands for saved lists reference the manager interface from `FTM.Data.NextDB.Managers` and the list interface from `FTM.Data.DF.DataObjectProvider`. So I am moving the interfaces into those namespaces here, and adding the using for the latter, rather than adding usings in every caller to an odd home. I am also narrowing `ID` to `int` to match every lookup. `GroupID` stays a `long`, built from it.

For colour, I am taking `System.Drawing.Color?` at the API and storing `color?.ToArgb()`. The colour-coding helper reads the stored value back by comparing ARGB integers against its eight colours, and treats null, or anything unmatched, as Black, meaning no colour. Storing ARGB keeps both directions consistent. `GroupColor` stays an `int?` holding that ARGB value, and `SaveObject` writes it unchanged, so a read-modify-save round trip does not alter the colour. Null stays null in the database. The helper already maps "none chosen" and Black to null before they get here, so probably `Color.Empty` never arrives. It would store as 0, though, and read back as Black, which is harmless.

A user-made Individual list saved with the default group type 0 should be a Filter group. I could make the colour-group caller pass `GroupType.Filter` explicitly. But any other code that creates Individual lists with no type would still store 0, so I am putting the defaulting in `AddDynamicFilter`. It applies only when `groupType` is 0 and the type is Individual. An explicit group type, or any other dynamic type, passes through unchanged.

`RemoveObject` now looks the row up first and returns false if it is already gone, so callers such as the manage command can tell whether a remove did anything. It no longer deletes item and person rows for a filter that no longer exists. When the row is present it does the same deletes as before and returns true. This changes the interface signature, so every implementer and caller needs a look. The same goes for anything that passes an integer colour, relies on `ID` being a `long`, or imports these interfaces from `FTM.Data.NextDB`.

Tests should pin down a few things. An Individual list added without a group type is stored with `Type` equal to `GroupType.Filter`, while an explicit type is kept. A colour passed in reads back through the colour helper as the same group colour, and null stays null. Removing a list returns true, and removing it again returns false without throwing. The colour-group save returns the new list's ID, and that list holds exactly the given people, frozen and marked ready.